Choosing Exit from the tray should shut TurboBox down completely and keep the "remember me" login. Today the only check is that the form closes, and it is not clear whether the program really ends or whether the remembered username reaches the saved settings. If it does not, users must type their login again after every exit.

The current test starts the form through the `Start()` helper, clicks `Exitc`, and checks only that the form is disposed and `NotifyIcon` is hidden. The form never runs under the application's own message loop, so the test cannot show that Exit ends the program. It also cannot show that settings are written on the way out. Settings are probably persisted at application shutdown, so a form closed outside the real application says nothing about that.

I'll drive the real `My.Application.Run` instead. First I clear `My.Forms.TurboBox` so a fresh form is created. A short `Timer` then fills in `Username0`, `Password0` and `Domain`, ticks `RememberMe`, clicks `Login` and then `Exitc`. I record `IsDisposed` inside the tick, and dispose the form myself if it is still alive so the run loop cannot hang. After `Run` returns, I call `MySettings.Default.Reload()` and assert that `c1` holds the username. The username gets a tick-based suffix so an earlier run cannot make the check pass by accident. I reset `c` to 0 afterwards so the state does not leak into other tests. What `c` means is unclear from its name and still needs a look. Because this test now covers shutdown, the start test should separately confirm that the tray icon is visible and has an icon.